Icons in table cells are always tinted with the theme's secondary text color, whatever color the cell's text uses. An icon shown next to text in another color, such as a highlighted or selected row, looks out of place. Icons should take the same color as the text around them.

Today the cell-value conversion already has a string color, `aStringColor`, ready when it meets a `ModelIcon`. But `_GetImage` ignores it and reads `AppThemeImplBase.Singleton.ShinyColorTextSecondary` itself. That tint then goes to `FinModelImages.GetToolImage` and probably also to the colored overlay drawn afterwards. So the icon never follows the cell's text color. The fix is to pass the caller's `aStringColor` into `_GetImage` as a parameter and drop the hard-coded theme lookup. Keeping the singleton lookup as a fallback would only hide bugs, and `_GetImage` is private with a single call site, so widening its signature costs little.

I still need to check where `aStringColor` comes from in the caller and whether it can ever be null, because `GetToolImage` would then get a null tint. A test should render a `ModelIcon` cell with a non-default text color. It should check that both the base icon and any overlay use that color rather than the secondary theme color, and that an icon with no overlay still comes back as the plain tinted icon.